Ship skins in gameplay don't behave. Changing a skin doesn't switch which skin is shown. The owned skin isn't picked up when the skin controller starts. Tweening a skin's glow brightness has no visible effect. When the ship is killed, the skin's dead pieces are never thrown out. Skins should look and react as designed: the chosen skin is the only one active, its glow brightness follows the tween, and on death its dead pieces fly free of the ship. I'd also like a test that covers this whole path so it doesn't regress.

Right now MGShipSkinController.LoadSkin and LoadOwnedSkins have empty bodies. A controller waking up never decides which skin to show, and ChangeSkin has nothing to lean on. I'll make LoadSkin return early on an unforced call for the current index. Otherwise it activates only the skin at the requested index and calls Relink. LoadOwnedSkins reads the saved index from PlayerPrefs under "SkinActive" plus shipIndex, defaulting to 0, and forces a load. Null entries in skins get skipped. I'm assuming ChangeSkin ends up in LoadSkin, but that still needs a look.

The glow problem is in MGSpriteGlowGroup's brightness multiplier setter. It stores brightnessMult and loops over spriteGlows, but the loop body is empty, so no SpriteGlowEffect ever changes. The obvious fix is to write glowBrightness times the multiplier into each non-null glow. Computing it from glowBrightness keeps the group the single source, which is better than having each glow scale its own current value and drift.

For death, Player already spawns the explosion and deactivates the ship, but the skin never hears about it. Because the ship object is deactivated right after, anything the skin throws has to be instantiated unparented. The simplest hook is to call MGShipSkin.instance.Explode() just before isDie is set, guarded by a null check, since many scenes have no skin. I still need to check that Explode clones deadExpPieces at world level and gives them motion, and that MGShipSkin.instance points at the active skin.

The test builds a controller under Player.Instance with two minimal skins, each with a glow group and one inactive dead piece, and checks that skin 0 shows after activation. After ChangeSkin(1) only skin 1 should be active. A brightness tween from 0 should sit between 0.5 and 1.5 at 0.25 seconds and reach 2 after it ends. That implies the group's base glowBrightness is 2, which I should confirm. Killing the ship through PopupJobsTests.HitShip, which becomes internal, should end in GameOver and leave an active, unparented "DeadPiece(Clone)". Half a second later the piece should be more than 0.5 from where the ship was, and no exceptions should be raised.